Under Mono, if anything throws inside the test timer that closes message boxes, the timer stops for good. The next message box then never gets closed and the test run hangs. Such a failure should instead make the test fail with the error visible, never hang.

Right now the closer timer's Tick handler walks Application.OpenForms. For each form whose type is named MessageBoxForm, it reads the private msgbox_text field by reflection into shown and then closes the form. Nothing guards that handler. Under Mono, an exception that escapes a tick stops the timer permanently. The reflection lookup returning null, the cast, or Close failing would each be enough. Any later message box then blocks forever.

I'm wrapping the whole loop in a try/catch and adding ex.ToString() to shown. The timer keeps ticking, and the error becomes one of the collected messages. Assertions on shown then fail with the stack trace in view. I'm not trying to make the individual reflection calls more robust, because the real point is that the timer keeps running whatever goes wrong. I'm adding a short comment so nobody removes the guard later. The sibling test helpers that answer dialogs and fill in the save forms need the same treatment.